Several test classes each carry their own copy of the same helpers: one that runs a request through a proxy where nothing listens, and one that polls a condition until a timeout. The copies have drifted apart. The tests should share one version of each so they behave alike and stay easy to maintain.

Today StartupTests has a private waitFor that pumps messages and sleeps 20 ms. EngineTests has its own loop that asserts inside it and sleeps 50 ms. UpdateTests spins on File.Exists without pumping messages at all. MainSettingsTests has a throughDeadProxy that also returns the last notification messages. StartupTests and UpdateTests save, swap and restore DefaultWebProxy by hand. I'll put one throughDeadProxy (a Sub that restores the proxy in Finally) and one waitFor (pumping DoEvents, 50 ms sleep, default 20 seconds, returns the final condition) in the TestHost module, since every test project already reaches it.

Making throughDeadProxy a Sub keeps it general. MainSettingsTests then reads getLastMessages itself. EngineTests keeps its wrapper and only asserts on the returned value. The UpdateTests wait now pumps messages, which should be harmless. No existing test covers the behaviour: the proxy must be put back even when the action throws, and waitFor must return the condition's value.